Buff pickups currently decide whether to clear their pause the same way in every map, whatever the scene. The pause check should follow the current scene, as the check interval already does, so that re-touching while standing in range behaves as intended per scene, notably the running-man scene.

Today, on spawn, the buff reads sceneId from the current map config and calls SetDurationTimeBySceneId, then SetBuffDataBySceneId. Later, on each check, it clears pause when pauseCheckDuration is not -1 and pauseCheckTime is below it. Nothing in that setup ties pauseCheckDuration to the scene. So whatever value it holds (the comment speaks of a default of 2 with a 0.5 interval) applies in every map, and a hero standing in range touches the buff again at each plain check.

I will add a SetIsCheckPause step right after the interval is set from sceneId. It probably sets pauseCheckDuration per scene: 2 in the running-man scene, where the interval is 0.1, and likely -1 elsewhere so pause is never cleared there. It has to run before SetBuffDataBySceneId and the effect setup. The comment over the check must now describe the running-man case.

A test should pin down, per scene, whether pause clears on a plain check. It should also confirm that a cooldown of 2 or more still keeps pause set for one more check.